The main game class is hard to read and maintain because of small bits of noise that hide what the code does. There are casts that add nothing, a throwaway boolean that is only used to decide on a level-up, and unclear names. The boss id picked for a random fight is called Bid, and the level's field holding the player's currency is called playerCurrent, which reads like "current" and not "currency". I want this tidied so the code says what it means. Game behaviour must stay exactly the same: loading progress, battle setup, random fights and level-ups.

Today the game class adds MainScreen, Battlefield and StringMachine to gameObjects with an explicit (GameObject) cast each time. InitBattle and InitOnlineBattle do the same when they remove the old battlefield and add a new one. These types are probably GameObject subclasses, so the casts are plain upcasts the compiler would do anyway. They suggest a conversion is needed when none is. Dropping them from both Add and Remove changes nothing at runtime. If one of these types did not derive from GameObject, the build would fail, so the compiler checks this for me.

The loading-progress code casts CurrentLoadingIndex and TextureEngine.TextureNames.Count to double before assigning them to locals that are already declared double. The assignment converts implicitly, so the casts are redundant. The edge case I care about is that the percentage must still come from floating-point division. It does, because p and d stay typed as double, and p / d * 100 is then truncated to int as before. So 50 of 200 still gives 25. I keep those declarations as they are on purpose. Changing them to var or int would quietly turn this into integer division and break the progress bar.

In SetUpRandomFight, the variable holding the chosen boss is called Bid. That reads like an auction bid and also breaks the local camelCase style. I rename it bossId. The switch that maps levelId 1 through 8 to boss ids 0, 11, 1, 9, 12, 13, 15 and 6 keeps the same values. The default of 0 for any unmatched level also stays. The same variable is passed as data1 in the RandomFight action sent through MobileService.Insert and then to InitBattle, so both uses have to pick up the new name.

The level class exposes a public field playerCurrent next to playerGold and playerXP. The code loading a level fills it from player.CurrentCurrency, so the intended meaning is currency. I rename the field to playerCurrency in the level class and at the assignment in the level-loading code. Because it is a public field, any other reader or writer of it in the project will stop compiling until it is updated. That is what I want, since it flushes out every use. The level-side file also gets a few related tidy-ups, such as named storage keys for completed quests.

The level-up check currently stores the result of player.RefreshState() in a local called NewState and then tests it. The local is used nowhere else, so I call RefreshState directly in the if condition. RefreshState is still called exactly once per pass, in the same place, so any side effects it has in updating the player's state still happen in the same order. LevelUp still runs only when it returns true. I could instead have renamed the local to something clearer. But a one-use boolean adds nothing here, and the comment above already explains the intent.

Nothing in this work is meant to change behaviour, so the main check is that the project builds and the game acts the same. A test should pin down that the loading percentage stays fractional-aware, for example 50 of 200 reporting 25. It should check that each levelId in SetUpRandomFight still leads to InitBattle with the same boss id, and that the level's currency field matches player.CurrentCurrency after loading. It should also confirm that starting a second battle replaces the old Battlefield in gameObjects and does not add a duplicate.